When a chat command only weakly matches one known command, the parser falls through to the keyword search and never offers that single candidate to the user. It should suggest the lone close match, the same way it already suggests options when several weak candidates exist.

In the fuzzy-matching part of the command parser, a strong best match returns ParseResult.Success. Otherwise, the code only asks for clarification when partialMatches.Count > 1, returning up to three suggestions via ParseResult.Ambiguous. With exactly one weak candidate the condition fails, so that candidate is dropped and parsing falls through to the keyword search. The user loses the one hint the matcher actually produced.

I'm changing the condition to partialMatches.Count >= 1 so a single weak candidate goes through the same ambiguous path and comes back as the only suggestion. Take(3) already handles lists of one. I'd rather not promote a lone weak match to Success, because a low score shouldn't run a command without confirmation. I also need to update the comment so it no longer says a single candidate falls through. With zero partial matches, the keyword search still runs. A test should check that input with exactly one weak partial match yields Ambiguous with that one suggestion, and that input with no partial matches still reaches the keyword search.